Two faults in level progression. First, when the pack after the current one has no levels, finishing the current pack's last level tries to move into that empty pack. It should end the game and go to the finish scene instead. Second, asking for a level's info by name ignores the name and returns the current level. It should return the named level from any pack, or null if no level has that name.

Right now nextLevel and getNextLevelInfo act on the last level of a pack in the same way. They compute the next bundle index and, if it is below m_bundleLevels.Count, go into that bundle. nextLevel sets m_currentLevelIndex to 0 and switches m_currentBundleInfo. getNextLevelInfo reads m_levels[0]. If that bundle's m_levels is empty, indexing it fails, or the player is moved into a pack with nothing to play.

I'm treating an empty following pack like running off the end. Both bound checks also require that the next bundle has at least one level, so control falls through to the existing finish-scene branch, or to null in getNextLevelInfo. I considered skipping past empty packs to a later non-empty one. I'm not doing that: an empty pack is probably a placeholder for content that isn't ready yet, so ending the game there fits the version in use. The doc comments on both methods need to say this. getLevelInfo(name) currently ignores its argument and returns m_currentBundleInfo.m_levels[m_currentLevelIndex]. I'll have it search every bundle's levels for a matching m_name and return null when none matches. Callers that relied on the old current-level behaviour still need a look.

Tests should pin down two things. First, getLevelInfo("2_level_01") returns the level with that name. Second, after reaching the last level of pack 2 and appending an empty bundle with m_index 2, completing the level makes nextLevel return "game_complete".